A pump transport facility (bauwerksfunktion 1103) read without any position-to-the-ground attribute has no test that checks its point presentation. It should get point symbol 3523, and a test should pin that down so the presentation rule cannot quietly drift.

The test class already checks SOLDEVAN_PräsentationsRegel.PP_O for other objects, such as the case just above that expects signature "2004". Those tests build an object from a small GML fragment read through PelnoLix.CreateReader, call PP_O with a ref signature, and assert both the return value and the signature string. Transport facilities are not covered. The pump case matters in particular because the rule probably branches on the position to the ground, and when that attribute is absent it should still fall back to the plain pump symbol instead of returning false or a null signature.

I follow the same pattern. I build an AX_Transportanlage with a gml:id and only bauwerksfunktion 1103, start the signature as null, and assert that PP_O returns true and sets the signature to "3523". No production code changes here. Whether the rule already returns 3523 in this case still needs a check when the test runs.